The tool that lists WPF members loads the framework assemblies from the "Reference Assemblies" v4.5 folder as ordinary executable assemblies. Reference assemblies are not meant to be loaded for execution, so building the list can fail. The generator should read these assemblies' metadata, including default parameter values and enum constants, and still produce the same output as before.

At present Window1 checks that each file under the v4.5 Reference Assemblies folder exists, then calls Assembly.LoadFile on it and passes the result to GetList. Reference assemblies are metadata-only and should not be loaded into the execution context. I switch both loads to ReflectionOnlyLoadFrom. Reflection-only loading does not resolve an assembly's dependencies on its own, so I hook AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve. The handler takes the simple name from the requested AssemblyName and loads "<name>.dll" from the same folder as the first file. I register it once, before the first load, and it serves the second file too. Any dependency that is not in that folder will still fail to resolve, and that needs a check.

A reflection-only context cannot run code or create instances, so other code has to change with it. ArgumentData reads ParameterInfo.DefaultValue, and that must become RawDefaultValue, which keeps the same DBNull and Nothing handling. FieldData gets enum values through [Enum].Parse and now needs GetRawConstantValue. Its conversion to the underlying type must keep the lowercase hex, so a test should pin "&hff" for 255 and "&hffffffff" for an Int32 -1, along with optional parameter defaults.